Several gameplay and HUD behaviours have no tests, so a regression would slip through unnoticed. When the gatling cools down, the ship's 3D gatling bar should read full. The ship's 3D hull bar should fall in step with hull damage. A tier-three Fatbird or Wingbot spawned at level one should have exactly its base hull, with no level scaling applied. A smart pounder should lead its shots toward where the player's ship will be, not where it is now. These rules shape how the game looks and feels, so each one needs a check that fails when it breaks.

The existing gatling test fires until the gun overheats, checks the overheat and recovery timings with `Assert.InRange`, and then runs the engine for another 4 seconds. It never looks at what the HUD shows. By that point the gun has cooled, so I can add one more check at the end: `Find<Hud3d>().gatling.material.mainTextureOffset.y` should equal 1. The bar is driven by its texture offset, and that offset is the value worth pinning. The rendered pixels are not.

For the hull bar I start a run and set `hud.hullTweak` to 0.5 so the expected value does not depend on whatever the default is. I then deal half of `MaxHitpoint` through `WarfareEventManager.TriggerGameEntityCollision` and run for 0.1s so the HUD updates. I do not hard-code the remaining hull, because armour or other damage handling may reduce the hit. Instead I read it back with `MathUtility.Percentage01`, assert it is below 1 so the test cannot pass on zero damage, and compare the offset to (1 − hull) × 0.5 to three decimal places to allow for float error.

For enemy hull, I spawn a tier-three Fatbird and a tier-three Wingbot through `LevelCreationEventManager.TriggerCreateEnemy`. Their `MaxHitpoint` should equal `maxHitpointBase` at index 2 of `Player.EnemyData`. The scaling is base × 0.95 plus 0.05 per level, so level one should come out at exactly base, and any wrong tier index or scaling term shows up here. For the smart pounder, I spawn a Fatbird carrying a Pounder three cells ahead, set `isSmartGun`, and run for 2 seconds. The ship sits slightly below the pounder's line, so a barrel that is aiming should pitch away from identity. I only assert an angle above 1 degree, because an exact lead angle would tie the test to projectile and ship speeds. Which pounder code path this exercises still needs a look.